The publishing settings have two problems. First, when a project has external processes, the loop stops at the first one that is not a publish-file or publish-folder command, so later publish commands are never handled. Second, the connection test leaves the publishing engine it creates subscribed to logging and never releases it, whether the test succeeds or fails. Both should behave correctly.

In the loop over external processes, any entry whose CommandType is neither PublishFile nor PublishFolder triggers a `return`. That ends the whole method instead of skipping that one entry, so the result depends on list order: a single non-publishing command placed first hides every publish command after it. Replacing it with `continue` gives the behaviour the check intends. A test should use a mixed list with the non-publish entry first and assert that the later publish entries are still processed.

In the connection test, `pub` is declared without a value, an engine is built through PublishingEngineConfigFactory, and onLogging is attached. Nothing detaches the handler or disposes the engine on success or on any failure path. I'll initialise `pub` to null and wrap the rest of the body in try/finally. If `pub` was created, the finally block unsubscribes onLogging and disposes the engine when it implements IDisposable. I use a runtime cast because BasePublishingEngine may not declare IDisposable itself. Leaving the existing inner try in place keeps the current error reporting unchanged. The null check covers a failure that happens before the engine exists. A test should confirm the handler is removed after both a successful test and a failing one.